Two downloader classes in CloudPackManager.Services each have their own copy of the method that reads a file's size from a URL with a HEAD request. The copies have already started to differ: only one explains why a failed HEAD is logged and ignored. The size lookup should have a single shared definition so the duplicates cannot drift further.

In this class, GetFileSizeFromUrl is an instance method. It sends a HEAD request and parses Content-Length into a long. If the request throws, it logs the message through Assistant.LogToFile and returns 0. The other downloader class has the same method, without the comment explaining why a failure is swallowed: the size only feeds the progress, and the GET that follows still runs. It does not use any instance state, so it can be static. I keep FileDownloader's copy and mark it static. I move the comment there so the explanation is not lost. Here I delete the local copy and call FileDownloader.GetFileSizeFromUrl where _TotalSize is set.

I do not add a new helper class, because FileDownloader already owns this logic. The behaviour must stay the same in two cases. A missing Content-Length header and a failed HEAD request must both still return 0 without throwing, and the download must go ahead. Other callers that reach GetFileSizeFromUrl through an instance probably need a look. A test should pin down both cases.